In BotEconomy's item-choice logic, the variable `bestBaked` holds the chosen option's raw score, the one without noise. "Baked" is the word the loop uses for score plus noise, so a reader can assume the reroll test and the reason string compare a noisy value against the floor. That misreading could lead to a wrong fix or a wrong tuning of how bots reroll. The name should state that it is the raw score. Behaviour, the returned pick and the reason text must stay exactly as they are.

In the loop over options, each option gets a raw `score` from ScoreItem. Then `baked = score + noise`, where the noise is uniform in ±1.5 × (1 - quality). `bestScore` tracks the highest baked value and only ranks the options. The companion variable `bestBaked` stores the raw `score` of the current leader, not its baked value. The comment above already says so, but the name says the opposite. After the loop, `bestBaked` feeds three places: the comparison against `floor` that gates a reroll, the score carried in the returned ItemPick, and both reason strings. So the naming problem reaches every output except the index, even though the values are right.

I will rename the variable to `bestRawScore` and update the comment that refers to it. I am not moving the noise, renaming `bestScore` or `baked`, or restructuring the loop. The strict `>` that keeps the earlier option on ties stays. So does the order of rng draws: one NextDouble per option, then Chance only when permission, a token and a below-floor score all hold. Any of those changes would shift seeded outcomes. A plain rename keeps every draw and result identical. The related files are getting the same kind of treatment for misleading locals, such as `seed` becoming `rng` and `close`/`greatest` becoming the clean-win and low-health-win counts.

Nothing else should need to change, because the variable is local. A test should pin down that, for a fixed seed, the returned index, the reroll flag, the score and the reason text are unchanged. The score in particular should equal the raw ScoreItem value and not the noisy one.